The database action that copies the header's U_Closed flag onto the @DORBEFEN_OTR1 and @DORBEFEN_ATR1 lines silently ignores query failures. If the first update fails, the second never runs, yet the caller still sees success. Failures need to reach the caller so a broken update is not mistaken for a completed one.

Right now the two UPDATE statements run inside a try whose catch on System.Exception is empty. Any error from recordSet.DoQuery is discarded. Because the first update throws before the second one runs, the second is skipped too, and execution carries on as if everything worked. The comment above the try even documents that behaviour, so the swallowing is deliberate but wrong for callers that depend on the result.

The smallest fix is a bare throw in the catch. That rethrows the original exception with its stack trace intact and leaves the finally block in place, so whatever cleanup it does, probably releasing the recordset, still happens. I prefer this to wrapping the exception in a new type or returning a status flag, because either would change the contract more than the bug calls for. The comment needs updating to say errors now go to the caller. Callers may now see exceptions they never saw before, so their handling probably needs a look. A test should make the first query fail and check that the exception comes out of the method, that the second update is not attempted, and that no success is reported.